The voyage reporting enumeration stops at OnBoard, so there is no shared value for the ROB, ARR, Rcvd and Consd columns that consumption and fuel report screens label. As a result, those screens fall back to hard-coded strings. The enum should offer them, with matching display names and keys.

The enum in the VoyageReporting namespace lists report column labels up to OnBoard = 22. Each entry carries an EnumValueData attribute whose Name and KeyValue are used for display and lookup. Nothing covers the short labels ROB, ARR, Rcvd and Consd. Callers that need them probably spell the strings inline. I'll append ROB = 23, ARR = 24, Rcvd = 25 and Consd = 26, each with Name and KeyValue equal to the label as written. This keeps the existing explicit numbering, so values already stored or serialised as 0–22 keep their meaning. The trailing comma after OnBoard has to be added.

Other VoyageReporting enums are gaining members in the same sweep. Any switch statements over this enum probably need a look, to see whether the new members should be handled or left to the default branch. A test should confirm that the numeric values 23 to 26 are fixed. It should also check that the names and keys come back exactly as "ROB", "ARR", "Rcvd" and "Consd", with the original casing.